In the LSS reports service, users with the group administrator (GRPADM) or group author (GRPAUT) role do not get entity scoping in three report paths. ENTADM users have their report data limited to their own entity, but these two roles fall through to whatever default handling the code applies. Group admins and authors should see exactly what an entity admin sees: data for the entity passed in, and nothing wider or narrower. This matters so that report results are consistent and correctly scoped for these roles.

In three places in this reports code, the role decides how strSelectedEntityIdCSVList is built and which parameter goes into inParams[0]. A SELA-type role builds a subquery on Entity_Member_Map keyed on @LoginUserID. ENTADM sets the list to the single parameter @EntityID, bound to the current entity id converted to a string. Two of these places use a switch on the role, and the third uses an if/else chain built with Operators.CompareString. GRPADM and GRPAUT appear in none of them, so these users land in the default or else branch. I haven't checked what that branch does in each method, but it clearly isn't the entity filter.

The need is for group admins and authors to be scoped the same way as ENTADM. The lightest fix is to let them share ENTADM's branch: in the switch blocks, stack the two labels as fall-through cases above ENTADM, and in the if/else chain, add two more CompareString checks to the ENTADM condition with OR. I'm not adding new branches because the SQL and parameter binding would be identical, and copying them invites drift. The comparison stays case-sensitive, the same as the existing ENTADM check.

I should search the rest of the project for other role switches that mention ENTADM and miss the group roles. Tests should run each affected report as GRPADM and as GRPAUT with a known entity id. They should confirm the list is " @EntityID " with the right parameter value, and that the results match an ENTADM run for the same entity. ENTADM and SELA results must stay the same.